In the user tree, the highlight for a selected row should appear only on the row that is actually selected. When I click the second of two top-level nodes, only that row should show the selection colour in its first column, and the other row should look normal. I need a test that pins this down so a regression is caught.

Only a test is being added here, so the job is to pin the selection-painting behaviour of UserTree from the outside. I take the first column's CellsBackColor as the selection colour, and that assumption is worth a look before I trust the test. I build a form with a single "Name" column and two root DBTreeListViewNode entries, FakeCam and SecondCam. I show the form, pump messages, press on the second row through the existing Press and RowPoint helpers, and pump again so the click and repaint get handled.

To check what is on screen I render the control with DrawToBitmap and sample one pixel per row. The sample sits five pixels inside the right edge of column 0, at the vertical coordinate RowPoint gives for each node. That keeps it off the text and likely any glyphs. The selected row must match the colour exactly by ARGB. The unselected row must differ, which catches a highlight that bleeds onto other rows. Comparing with ToArgb avoids false mismatches between named and unnamed Color values.